The test helper that clicks through modal message boxes always answers Yes. A test now needs to refuse a prompt, for example declining the confirmation when closing the main window, and then check what happens afterwards. The helper should be able to give another answer while keeping Yes as the usual reply.

Today `Messages` runs a 50 ms WinForms timer. On each tick it looks at the open modal forms and reads the private `msgbox_text` field by reflection. If that text is present, it records it in `Vus` and sets `DialogResult.Yes`. Otherwise, for the colour picker and similar dialogs, it sets OK. Because Yes is hard-coded, a test cannot abandon a close. A planned test closes the main window, says No to the question, and then checks that the window stays visible and keeps receiving entries written elsewhere.

I'll add an optional constructor parameter `reponse` that defaults to `DialogResult.Yes`. Existing `new Messages()` callers keep working unchanged, and that includes the new telephone test, which wants Yes on "Retirer". The answer applies only to text message boxes. Other modal windows still get OK, because a refused colour picker means nothing to these tests. All messages during one `using` scope get the same answer. That is enough for now, since the close test expects exactly one message in `Vus`. I'll update the summary comment to match.